Local variable and field names in the dialog view models are inconsistent in casing. The backing field for SelectIdx is spelled `selectidx`, and locals holding box data are named `boxdata`. Elsewhere the code uses camelCase, such as `selectCounts`, `selectPlayerData` and `isAllSelected`. The names should follow the same camelCase convention, and a collection should read as plural, so the code is easier to scan and search. Behavior must not change.

In the player-select dialog view model, the private field behind the public SelectIdx property is `selectidx`. The fields declared next to it all use camelCase. I'll rename it to `selectIdx` and update both the getter and the SetProperty call in the setter. The public property name stays the same, so bindings that target SelectIdx are unaffected. SetProperty probably infers the property name from the caller rather than the field, so change notification should be unchanged. I'd still confirm that nothing refers to the field by name through reflection.

In the AutoSet branch, the result of BoxDataMethod.GetW1BoxData() goes into a local named `boxdata`. The code counts over it to compute SelectMax and filters it with Where. It is a sequence, so `boxDatas` is clearer, matching PlayerDatas. I'll rename that local and its two uses, and leave the SelectMax predicate and the removal loop as they are.

In the other dialog view model, `boxdata` holds a single BoxData taken from GameResultDtls[0]. That one becomes singular camelCase, `boxData`, and its uses in the TorikeshiCheck call change with it. Some other places may use the same lowercase spelling; a search for `boxdata` across the project would show whether more renames belong in this pass.

This is purely a rename, so the existing behavior tests are the check. For AutoSet, a test can fix SelectMax as the count of non-free-space slots with no player set, and check that already-placed players are dropped from PlayerDatas. A build confirms that no reference was missed.